Rebuilding the quest menu leaves stale levels behind when there is more than one quest, because only one old level is removed. Also, step numbering runs on across quests, so a second quest's steps come out wrong. Each rebuild should replace every old level, and each quest should count its own steps from zero.

Right now QuestBuilder checks whether the level container (child 1 of button_Quest) has any children, and if so it destroys only GetChild(0). With two quests, a rebuild leaves the second old level in place next to the new ones. stepNumber is also declared once, before the loop over currentQuests. Because it never resets, the second quest's first step is numbered after the last step of the first quest. It is probably compared against that quest's current step, so the step that should be current comes out wrong.

The fix is to destroy every child of the container, which a foreach over the Transform does. Destroy is deferred to the end of the frame, so this loop is safe, and the new levels still sit beside the old ones until then. stepNumber moves inside the per-quest loop. A test should build two quests, rebuild them, expect exactly two levels, and check that the second quest's first step is available and visible.